Calling Initialize a second time on this command view model clears the Parameters list, but the view model still holds references to editors from the previous call. These stale editors can be used even though they no longer correspond to the current alarm system or command. Re-initialization should start from a clean state, so that only editors created for the new setup are referenced.

Initialize already calls Parameters.Clear() before rebuilding, so the visible list is not duplicated. The individual editor fields survive that call, though. These include m_BacklightViewModel, m_LEDFunctionViewModel, m_VocaleLanguage, m_PartialActiveArea1 and 2, m_FrostProtectionFunctionViewModel, m_NormalModeVocaleLanguageActivationViewModel and the others. If the new alarm system or command does not recreate one of them, probably because its creation depends on a feature check, the field still points at the old editor. Any code that reads or null-checks that field would then act on an editor that is no longer in Parameters.

I'll reset every one of these fields to null right after Parameters.Clear(), before m_CurrentAlarmSystem and m_Command are reassigned. That keeps the reset next to the existing clearing logic instead of spreading it across each conditional branch. I still need to confirm that my reset covers every editor field the class declares. A test should initialize twice, the second time with a configuration that omits some editors, and check that those fields are null and that no stale value gets applied.